The part of the VK wrapper that merges the friend list with the list of app users uses the names `dict2` and `users2`. These say nothing about what the data holds, and `users2` looks like a second list of user objects when it is really a list of IDs. Rename them so the parsing reads clearly, with no change in behavior.

Right now the method parses two responses. The friend list goes into `dict`, `resp` and `users`, where `users` is the `items` list of friend objects. The app-users response from `friendListAppUsersResponse` goes into `dict2` and `users2`. That second `response` is a flat list whose entries get stringified with `ToString()` and collected into `appUsers`, so they are probably user IDs, not user objects. Calling it `users2` next to `users` suggests the two lists have the same shape, which makes the later matching code easy to misread.

I'll rename `dict2` to `appUsersDict` and `users2` to `appUserIds`, and update the `foreach` that fills `appUsers`. I'm not restructuring the parsing or adding null checks here, because this is meant to be a rename only and behavior must stay the same. These are locals, so nothing outside the method needs to change. I still need to look further down the method for any other use of the old names. No new test is needed; it should build and behave exactly as before.